For shipment codes 27, 28 and 37, the additional-kg rate lookup returns the same rate many times over. Each client rate row of the station gets paired with every matching additional rate row, and the zone colour table multiplies the result again. Callers get repeated and wrong rates. They should instead get just the additional rates that belong to the client's own rate, with no duplicates.

The query for codes 27, 28 and 37 lists client_rate, additional_kg_rates, shipment_codes, geo_area, city and zone_color in the FROM clause. But nothing ties cr.client_rate_id to A.client_rate_id, and zone_color has no join condition at all. The only links between cr and a are the city filters (cr.city_id=a.city_id and the station parameter). So every client rate row at the station combines with every additional rate row for that city, and the zone_color table turns the result into a cartesian product. The branch above it already joins on cr.client_rate_id=A.client_rate_id. That is the model I'll follow, rather than reaching for DISTINCT, which would hide the bad join and could still return other clients' rates.

The fix adds that join and drops zone_color from the FROM list. Its cz alias is never used in the SELECT list or the WHERE clause of this branch, so removing it changes the rows without losing a column. The area_code filter, which picks 'K' for code 37 and 'T' for the others, stays as it is. I'll replace the warning comment with a short note on that mapping. Callers that worked around the duplicates with their own de-duplication probably still need a look. A test should pin down one row per additional rate of the client's rate for each of the three codes, with no rows from other client_rate_ids.